Several enemy kinds have no behavioural tests: the forcefield, rollerball, balloon, UFO, mimic and shocker. At least two of them also misbehave. A forcefield never raises its shock area when the player walks into its trigger, and never lowers it when the player leaves. A UFO that is killed is not recorded as dead, so its remaining logic may keep running on the wreck. I want each kind's core behaviour pinned down so regressions show up. The forcefield should react to the player entering and leaving its trigger, and a killed UFO should count as dead.

The enemy kinds test file has a `Level` helper that builds a small scene: managers, a player body with a capsule, and whatever the test adds. So far only a few kinds are exercised. When I trace the untested ones, the forcefield stands out. `EnemyForcefield` finds its `ForcefieldWeapon` in its children but has no trigger handlers. The weapon's `OnPlayerEnter` and `OnPlayerExit` never get called, so the danger spring never rises. I'll add `OnTriggerEnter` and `OnTriggerExit` that check the `Player` tag and forward to the weapon. Routing through the enemy's trigger keeps the weapon unaware of physics and matches the `_forcefieldColliderTrigger` field the enemy already carries.

The UFO's `Die` disables its detector and walks its MonoBehaviours, but never sets `_isDead`. The UFO is an `IManagedFixedUpdateBehaviour`, so its fixed update probably keeps acting on a dying UFO unless that flag is set. Setting `_isDead = true` first in `Die` is the smallest fix, and it doesn't depend on how the component loop treats the script itself.

The helper needs two changes before these tests can be trusted. First, `EnemyWeapon._attackCooldownUntil` is static. A cooldown left by one test can keep the next test's weapon from attacking, so I reset it to zero alongside the `applicationIsQuitting` flags. Second, the loader fills unset collider fields with blanks of the bare `Collider` type, which have no shape. A real scene never holds such a thing, and they could interfere with the trigger and contact tests. After the build I'll disable every collider whose exact type is `Collider`. I don't want to null the fields, because that would change what the enemy scripts see.

For the tests, each kind gets the behaviour that defines it:
- **Forcefield:** the player at z 20 leaves the eyes closed. At z 2 the field renderer shows at once, but the player isn't in range until the spring is up, and by then the eyes are open. Walking back out closes the eyes and takes the player out of range. I'll wait with `RunUntil` bounded at 1200 frames, since the spring's timing isn't something to hard-code.
- **Rollerball:** on a ground box it should be pushed straight at the ship, so its velocity angle to forward is about zero. Lifted to y 5, its forward speed shouldn't grow. Placed against the ship, it takes `bumpDamage` 3 off a 10-health `ShipDamageable`.
- **Balloon:** it starts at y 5 with `sineMovementDist` 2, so over 400 frames it should span about 3 to 7. A hit stuns it and starts its death gadget attacking.

The rest follow the same pattern:
- **UFO:** the hull renderer stays hidden until its `EnemyWave` reports spawned, and then the UFO rises. One point of damage should turn a child tripwire's `bossColor` red. A killing hit should give the hull a Rigidbody and a convex MeshCollider and leave the UFO dead. With `UFOLifetime` 1, the object should be gone after 70 frames.
- **Mimic:** killed with an `EnemyManager` present, it should be destroyed the next frame, with no `CardPickup` anywhere, even though it has a `dropsCard` set.
- **Shocker:** it stays Hidden with no current weapon even with the player inside its alert distance. `OnTelefragStart` should move it straight to Attacking with health state Disarmed.

There are edge cases to watch. The forcefield trigger must ignore anything not tagged `Player`. The forcefield test adds a kinematic Rigidbody so trigger events fire at all. The rollerball's airborne check depends on the ground layer being `GameLayers.Ground`. The UFO's 70-frame wait assumes the test loop's frame time fits a one-second lifetime, which still needs a look in `EngineLoop`. The balloon's bounds are compared to one decimal place, so a slightly different sine phase doesn't matter as long as 400 frames covers a full period.